The CRM activity-planning wizard no longer builds against the current platform library. The library's names for wizard operations and database parameter types have changed, and this file still uses the old ones. The result is that the wizard's step checks cannot be compiled, and neither can its queries into the simulation and negative-outcome temp tables.

The file needs to build again with no change in behaviour:

- Settings and selection are still validated only when moving forward.
- The same values are still passed to every insert and stored procedure.
- Activity dates still arrive intact.

The wizard's step check switches on `Entity.CurrentState`. In "Impostazioni" it runs `ControlloImpostazioni` only when the operation is `WizardOperation.Next`. In "Selezione" it runs `CheckRigheSelezionate` under the same condition, so stepping back never triggers them. The rest of the file builds `DataParameter` objects with `DataType.Integer` and `DataType.DateTime`. These feed the `PropertyRelation` links of the 1-N temp tables, the inserts for simulated activities and negative-outcome rows, the operator copy keyed on `ScheduleId`, the booking lookup by `ScheduleID` and start date, and the stored-procedure calls `CRMRicercaAnagrafiche` and `CRMRicercaOperatori`.

The cause is not in this file's logic. The library's enums probably now expose `NextState` and `LastState` on `WizardOperation`, and `Int` and `Date` on `DataType`. The other wizards moving in step point the same way: the mail price-list wizard, the leads import and the sales document wizard all switch to `NextState` and `Int`, and the mail and sales wizards also to `LastState`. They also drop `Int32`, `AnsiString` and `MessageType.Information`. So the fix is a mechanical rename to the members that exist now. I keep every condition, parameter name, value and SQL text as it is.

I could add local aliases or an extension layer that maps the old names onto the new ones. That would keep this file untouched. But it would hide the library's vocabulary from every later reader, and the other wizards are being renamed directly anyway. Direct use keeps the whole codebase consistent. `DataType.String` and `DataType.Boolean` are still used here, so those members evidently kept their names. The same goes for how `CreateTempTable1N`, `CreateTempTableSP` and `DataDBFactory.DBCreate` are called.

The one rename that is more than cosmetic is `DateTime` becoming `Date`. If the new member binds only the date part, any time component on `StartDate`, `EndDate`, `dataInizio`, `dataFine` or `dataInizioAttivita` would be lost. From the code, times of day live separately in `StartHour` and `EndHour` as seconds from midnight. The booking query also converts its times to that unit. So the date fields probably carry only the day, but I still need to confirm how `Date` is mapped to the provider type.

A second, smaller point is `@tipoErrore`. It receives `Convert.ToInt16(item.Type)`, a short, under `DataType.Int`. It previously went under `Integer`, so it should behave the same, but it is worth a glance. The `TipoAnagrafica` parameter passes an enum value, with `entrambi` mapped to `nd`. That should still go through `Int` exactly as it went through `Integer`.

Beyond this file, every other wizard and helper that references the old enum members has to move at the same time, or the solution still will not build. Any file not yet touched needs a search for `WizardOperation.Next`, `Finish`, `FinishWizard`, `DataType.Integer`, `Int32`, `DateTime`, `AnsiString` and `MessageType.Information`. A test should pin down three things. First, the Impostazioni and Selezione checks fire on a forward step and not on other operations. Second, a simulated activity written to the Simulazione temp table, and an error row written to EsitoNegativo or ListaControlloNegativo, read back with the same integer ids and the same start and end dates. Third, the stored-procedure searches for registry entries and operators still return rows for known inputs.